The email delivery preflight request sends its form values raw. A contact list or auth token that contains &, = or + gets split or altered before the server reads it. The preflight should reach the server with exactly the values the client sent.

Right now the preflight call to /api/email/deliver_preflight.json builds its POST body by joining key=value pairs with & and writes them out with no encoding. A contact value holding &, = or + therefore either adds form fields or is read differently by the server, since + decodes to a space. The request also never declares a content type, so the server has to guess how to parse the body. I want to URL-encode each value with HttpUtility.UrlEncode and set ContentType to application/x-www-form-urlencoded. That fixes the body at its source rather than depending on the server to tolerate malformed input.

The file-link create call and the shared JoinedApiResponse helper have the same pattern, so I'm changing them the same way to stay consistent. The helper also has to treat a null value as empty. The keys here are fixed literals, so I leave them unencoded. A test should send a contact list containing &, = and + and check that the server receives exactly that string.